A few names in the vehicle configuration script are vague placeholders: the field that holds the previous step's smoothed speed is called `tmpHz`, and the local position in the axle setup routine is called `vec`. Someone reading the acceleration calculation or the wheel-pivot placement cannot tell what these hold without tracing them. I want these renamed to descriptive Turkish names that match the rest of the file, so the code reads clearly. Behaviour must stay exactly the same.

The acceleration step smooths the displayed speed into `mutHz` by lerping 10% toward the absolute rigidbody speed in km/h. It then computes `ivm` as the difference from `tmpHz`, scaled by 50 and divided by 3.6, and stores `mutHz` back into `tmpHz`. So `tmpHz` is really the previous step's smoothed speed, and "tmp" hides that. I'll rename it `oncekiHz` ("previous speed"), which fits the existing Turkish naming style (`mutHz`, `araHz`). In `AksSet`, `vec` holds the local position of the left pivot and is then reused for the right one at `+kNit.genislik`. `konum` ("position") says what it is.

This is a pure rename. I'm keeping the reuse of the one local for both sides instead of splitting it into two variables, because that would change the shape of the code for no gain. The 0.15 m downward offset for the meshes and the arithmetic in the `ivm` line stay exactly as they are. `tmpHz` is a private field with no access modifier, so other classes shouldn't reference it. I should still search the file for any other uses of `tmpHz`. I should also check whether anything uses it through reflection or through serialized data, though a private non-serialized float probably isn't saved.

No test needs new logic. The thing to confirm is that the code compiles and that `ivm` and the wheel pivot and mesh positions come out the same before and after the rename.